The designer code for this control pins the button's LicenseAction and LicenseType values to the fully qualified Renriren.Device.LicenseManager path. That path no longer matches where the project's licence-manager type is meant to be reached from the controls code. The designer files should refer to the type the same way everywhere, so they stay consistent with the other control files and keep compiling.

Right now InitializeComponent sets btnBack and btnNext's LicenseAction to None and LicenseType to Standard through Renriren.Device.LicenseManager. Other designer files in Renriren.Controls are moving to the short name LicenseManager, and newly written designer files such as dlgDatabaseManagement already use it that way. Leaving this file on the long path would tie it to a namespace the rest of the controls code no longer uses. If that type is no longer reachable there, probably because it has moved, the build breaks. I only shorten the qualifier. The enum members, None and Standard, stay as they are, and so do the surrounding properties.

The risk is name resolution. System.ComponentModel also has a LicenseManager class, and designer files often import that namespace, as the new ones do. The short name has to bind to the project's type. That works if the type lives in Renriren.Controls or in an enclosing namespace, because namespace members win over using directives. I still need to check where it is declared and which usings this file has. The same replacement must be applied in every other designer file that still uses the old path. The check here is that the project compiles and that both buttons keep the same LicenseAction and LicenseType values at runtime.